Every card offer in the shop is currently built as a curse card, even though shop cards are ordinary purchasable offers and most are not curses. Shop card views should stop being marked as curses and should instead be created as tintable views.

When a shop slot holds a card, the code calls Build3DCard with the card, holder, shadowLayer, ShopRtHeight and a buy callback, and sets curse: true. That flag applies to every card offer, whatever the card actually is, so shop cards probably pick up curse-specific handling. What the shop really needs is for its card views to accept a tint, which Build3DCard probably exposes through a tintable parameter. So I pass tintable: true instead of curse: true. Item offers still go through Build3DItem, and the missing-view warning stays the same.

I need to check Build3DCard's signature in this file to confirm that tintable exists and that curse defaults to false, so that leaving it out drops the curse treatment. Any other calls that pass curse need a look too. A test should confirm that a non-curse card bought from the shop is not rendered as a curse, that its view can be tinted, and that buying still fires Buy for the right slot.